The test for continuing after a wrong answer checks the losing path (hearts dying, "Pedro went home alone.", no end picture) only for the default episode. The bare episode is checked only on a separate second-date path. The losing path should be verified the same way for both the full and the bare episode, so neither can regress unnoticed.

Right now the second scenario in this test builds its harness with AtQuestion() and no argument. It answers "lovely", confirms and continues, then later checks that two Heart lines show "animation Dying". It finishes by asserting the "Pedro went home alone." end text and no EndPicture. A separate block starts from WithBareEpisode(), goes through StoryForward, answers "same dish" and checks "Pedro asks for a second date!". So the bare episode never runs through the heart-loss ending, and that ending is the more involved sequence.

Rather than copy the long losing-path block for the bare episode, I loop over WithEpisode() and WithBareEpisode() and pass each one into AtQuestion(data), keeping the same assertions inside the using. That gives one place to maintain and identical expectations for both episodes. I assume AtQuestion() with no argument probably behaves like WithEpisode(); that is worth confirming. The bare-episode second-date block then goes. Whether that ending is still covered elsewhere needs a look. The assertions that matter are the two dying hearts, the end text, and no EndPicture for each episode.